The record list's Edit menu item should become enabled or disabled in line with the rest of the record-list commands. The framework now names that command Open in CRecordListFormStandardCommandType, and the web MVC layer should use that name so the code builds and the Edit item's enabled state stays correct.

In this menu-building code, each item's enabled flag comes from CProjectHelper.GetRecordListFormStandartCommandEnabled. The caller passes a CRecordListFormStandardCommandType value along with the record list and whether a row exists. The Edit item still passes CRecordListFormStandardCommandType.Edit. The script-building code elsewhere passes Open for its edit flag, so the edit command is probably now called Open and Edit probably no longer exists. The View, Delete and Copy items already use the short names. Only the Edit line needs to change. I'm keeping the local miEditEnabled and the menu label as they are, because users still see "Edit".

I'll pass Open rather than add an alias or a mapping. An alias would hide the rename and let the two files drift apart. I still need to search the other files for any remaining Edit or Command-prefixed values. A test should build the menu for a record list with a row and without one, and check that the Edit item's enabled state matches what the helper returns for Open.